In the PDF branch of the multi-file conversion, the local that holds the result of parsing several XML files is named `result2`, which says nothing about what it holds. It should have a name that describes the transformation output, so the code is easier to read. Behaviour must not change.

In PDF mode the code calls `XmlToHtmlParser.ParseMultipleXml(xmlname, xsltname)` and stores the result in `result2`. It prints "PDF Rendering" and then passes `result2.Htmls` and `result2.Indexes` to `pdfsaver.SavePdf`, along with the callback that redraws the progress bar. The name `result2` is just a counter suffix. It probably exists to avoid a clash with another `result` elsewhere in the method. Either way it hides that the value is the XSLT transformation output: the HTML pages plus their bookmark indexes. I'll call it `transformation`. That is descriptive and still clear of any other local in the enclosing scope.

This is a rename only. Both member accesses on that variable have to change with it, and nothing else here needs to. The same tidy-up renames the `obj` parameter of `TransformHtml` to `xslt` in the parser. There is no behaviour to pin down beyond the build succeeding and the PDF output staying identical. If a test exists, an existing multi-file PDF run that still produces the same bookmarks is enough.